PostMessage and the host-creation method in the WizardService code use throwaway locals that serve no purpose. One builds a string only to pass it to a format call, and the other holds a type used only once. Simplify both so they are easier to read, with identical console output and hosting behaviour.

Right now PostMessage joins "server received", the quoted message and a closing quote into a local temp. It then hands temp to Console.Write with the format "\n  {0}". That builds the text in two steps for no gain, because the format string can carry the literal text and the quotes itself, with msg as the only argument. Output stays the same. One edge case: if msg contains braces, it is still passed as an argument, not spliced into the format string, so that cannot break formatting. Assigning recvdMsg is untouched.

In the host-creation method, the local ci holds typeof(CommService) and is used only in the ServiceHost constructor. I'll inline it. The comment that the type, not an instance, is passed so WCF creates per-session objects stays above the constructor, where it still fits. The endpoint and binding setup do not change. A test should check that the console text for a posted message is unchanged and that recvdMsg holds the message.